The generated protobuf writers for our view and config messages (PBViewAllianceWarLayout.PBCell, PBColumn, the PBViewArmy types, PBViewArenaRevenge, PBViewUserServerInfo, PBActivityRuleConf and others) do not build against the protobuf-net library the project ships with. They reference an unexpected-subtype helper on TypeModel and a wire-type name that this library version probably does not expose. The serializers need to compile and run against the library we actually use. The bytes written and the behaviour when a wrong subtype is passed should stay sensible.

Each serializer's Write method starts with an exact-type check. If the instance's runtime type is not the declared message type, for example view.PBViewAllianceWarLayout.PBCell, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. After that, for each optional field whose Specified flag is true, it writes a field header with ProtoBuf.WireType.Varint and then the value through WriteInt32, WriteInt64 or WriteBoolean. It ends with AppendExtensionData. For PBCell this covers fields 1 to 7: userId, icon, level, canAttack, hp, destinyLevel and powerRank.

The cause is probably a mismatch between the API these writers were written for and the protobuf-net build the project references. That build appears to name the varint wire type WireType.Variant and to have no public ThrowUnexpectedSubtype on TypeModel. The wire type is only a renamed enum member. The value it stands for should be the same varint encoding, so the fields still go out as varints. I would confirm that in the library's WireType enum rather than assume it.

For the subtype guard I could look for some other throw helper the library might offer, but I don't want to depend on internals that may not exist. Throwing directly keeps the generated code independent of the library: new global::System.InvalidOperationException("Unexpected sub-type: " + instance.GetType().FullName). The global:: prefix avoids clashes with anything called System inside the view or userconfigs namespaces. The guard still stops the write before any field header goes out. The message names the unexpected runtime type but not the expected one. That is enough for diagnosis, and the expected type is obvious from the serializer.

The same two substitutions need to go into every serializer, not only this one. That includes PBColumn, PBViewArmySoldierCount, PBViewArmySoldierLevel, PBViewArmy, PBViewArenaRevenge, PBViewUserServerInfo and PBActivityRuleConf. PBViewUserServerInfo and PBActivityRuleConf use a different code style, with one-line if statements and no braces, so the throw has to fit that form there. Writers that use other wire types, such as String for serverId or length-prefixed nested messages like cells and soldiers, probably already use names this library accepts. I still need to check those, along with any reader or deserializer code that compares against WireType.Varint.

A test should serialize a PBCell with all seven fields specified and compare the bytes against a known encoding. That pins down that the field numbers and the varint encoding did not change. A second case, with only some Specified flags set, confirms that unset fields are skipped. A round trip through the matching reader is also worth having. Finally, passing a subclass instance to Write should throw InvalidOperationException with a message starting "Unexpected sub-type: ", and nothing should be written to the stream.